In VRImportModelSceneManager, the guards that check whether a model is selected use an explicit `(bool)` cast before negating `selectTarget`. The cast adds noise and reads oddly. I want the checks written in the normal Unity idiom, with exactly the same behavior.

Three places guard on `selectTarget` with `!(bool)selectTarget`: the `ILerpToCenter` coroutine, which does `yield break`, and `ModelSizePercentChange` and `AdaptationUI`, which `return` early. `selectTarget` is probably a UnityEngine.Object such as a GameObject or Transform. If so, that type's implicit bool conversion already does the destroyed-object-aware null check, and `!selectTarget` applies the same conversion without the cast. The explicit cast is redundant and makes the code look unusual. I should still confirm the field's type before making the change.

I'm not switching to `selectTarget == null` or `is null`. The `is null` form skips Unity's overloaded check, so it would treat a destroyed object as alive. That is a real behavior change and could let the lerp or resize run on a dead target. Dropping only the cast keeps the semantics identical, and nothing else needs to change. A quick check should confirm that each of the three methods still exits early both when no target is set and after the target has been destroyed.